In the grade search filter groups, the localized label property has the generic name `Str`. Across the max-grade and average-grade filters it is unclear which label a given `Str` refers to. I want each name to say what it holds, without changing any displayed text or filter behaviour.

In `MaxGradeSearchFilterGroup`, a private expression-bodied property `Str` returns `I18n.Get(@"SearchFilterMaxGrade")`. The constructor uses it to build the initial button text, `Str + " 0+ %"`. The range-label method copies it into a local `str` before it formats the min/max text. `AvgGradeSearchFilterGroup` has a property of the same name that returns "SearchFilterAvgGrade". When I read or search across the two groups, `Str` says nothing about which localized string it is.

I am renaming it to `MaxGradeStr` and giving the average-grade group the matching `AvgGradeStr`. I am not inventing a shared base property, because the keys differ per class. The rename is private to each class, so only the constructor and the local `str` assignment in the range method need updating here. The lookup key, the "0+ %" suffix and the label formatting stay the same. The build should confirm that no other reference to `Str` is left in either file. Any test only needs to check that the button labels are unchanged.